The product sync from the ERP's ptype table returns a second row for every product, even products with no second unit. Those rows carry an empty unit and a duplicate skuId, so single-unit products appear twice. The second-unit row should appear only for products that actually have a second unit.

The query builds product rows from ptype with a union all. The first select gives each product's first unit and rate. The second select, filtered only by the same whereStr, gives its second unit and rate. Because nothing checks whether Unit2 holds anything, every product yields two rows sharing one skuId, and for single-unit products the second row is empty and means nothing. The fix is to add a condition on the second select so it keeps only rows where isnull(Unit2,'') is not empty. That covers both NULL and blank strings. I filter in SQL rather than dropping empty rows afterwards in C#, because the query is paged and sorted by SKUID. Filtering after paging would leave pages short and throw off counts.

The comment above the union needs to say that the second row exists only when there is a second unit. Paging order is still not unique. A test should check that a single-unit product gives one row, a two-unit product gives two, and a Unit2 that is NULL or empty gives no second row.